The loot-dropping code in the Health component uses cryptic single-letter names (`a` for each loot entry, `c` for the rolled quantity). This makes the drop logic harder to read and maintain. The loop should read clearly, and the drop behaviour must stay exactly the same.

DropLoot walks the `loot` collection. For each LootDrop it compares `Random.value` against that entry's `probability`. When the roll passes, it picks a quantity with `Random.Range(1, a.count + 1)`; with the integer overload the upper bound is exclusive, so this gives 1 to `count` inclusive. It then instantiates the entry's `prefab` near `transform.position` with a small `Random.insideUnitSphere * 0.3f` offset and sends "SetCount" with that quantity. The only problem is the naming: `a` and `c` say nothing. I'll rename them to `drop` and `count`.

I'm keeping this a pure rename. I won't touch the exclusive-bound arithmetic, the SendMessage call or the spawn offset, so behaviour is unchanged. The local `count` sits next to the field `drop.count`, but always behind the `drop.` qualifier, so nothing is ambiguous. Both names are local to the method, so no other code needs updating. Any test should only confirm that drop rates, the quantity range and SetCount delivery are unchanged.